Some local variables in the default renderers have names that mislead or that mean nothing. In the tab strip renderer, a rectangle called ImageSize is really the position and size of the icon. A saved smoothing mode is stored in a local named SmoothingMode, the same name as its enum type. The same kind of problem shows up in the sibling renderers, with names like pea, pen1 and clr1. I want these locals to have clear, descriptive names so the painting code is easier to read and to maintain. Rendering must not change at all.

In the image-rendering override, the code builds a 16x16 rectangle. Its X is half the leftover height for left-aligned items and half the leftover width otherwise, and its Y is half the leftover height. It calls this rectangle ImageSize, but the rectangle carries a location as well as a size. What gets passed to the base renderer is really the image's bounds. In the drag-marker painting, the current smoothing mode is saved into a local named SmoothingMode. The code then sets SmoothingMode.AntiAlias on the graphics, draws the red marker lines and restores the saved value. Because the local shares its type's name, the line that assigns SmoothingMode.AntiAlias is ambiguous to read. C# lets it compile, but the reader has to work out whether the name means the type or the variable.

I'll rename the rectangle to ImageBounds and the saved mode to PreviousSmoothingMode. PreviousSmoothingMode says plainly that it holds the caller's state for the restore at the end. Renaming the local, rather than fully qualifying the enum, takes the ambiguity away at its source. The existing capitalised local style in this file stays as it is; I'm only changing the names that are wrong. The same pass covers the sibling renderers in this namespace. There, pea becomes args, gradient1 and gradient2 become gradientBegin and gradientEnd, c1 and c2 become beginColor and endColor, invalidated becomes bounds, pen1 becomes borderPen, rect becomes displayArgs, and clr1 and clr2 become startColor and endColor. Every use of each name has to be renamed along with its declaration.

Nothing about behaviour should change: the coordinates, the pen, the restore of the smoothing mode and the arguments to the base call all stay the same. A build should confirm that every reference was caught. Ideally a pixel comparison of rendered tab strips, taken before and after the renames, would show identical output.